The doctor list paging is wrong. Pages are cut from all doctors before the doctor number filter and the name ordering are applied. So a page can come back short or empty even when matching doctors exist. A lookup for one doctor number on page 1 can miss that doctor. Rows within a page are also not in true name order across pages. Paging should count only the doctors that match, in name order, so each page holds the right slice of the results.

Right now the inner query in GetDoctorList numbers every STAFF_DICT row where job='医生' with rownum, and the outer query keeps rn>(page-1)*size and rn<=page*size. The optional user_name condition and the "order by name" are appended after that, so they land on the outer query. The window is taken from an unordered numbering of all doctors, and only afterwards does the filter run. With rowsperpage 1 and a doctor number that is not first in that numbering, the page comes back empty. Sorting by name only reorders the few rows that survive.

Oracle's rownum is assigned before ORDER BY within the same query block. So moving the filter inside is not enough by itself. I need three levels. The innermost query selects, filters and orders by name. The middle query, over that result aliased t, takes t.* with rownum rn. The outermost query applies the rn window. The string has to stay open after job='医生' so the user_name clause can still be appended. The closing "order by name) t) where rn>..." then goes last. Column names in t stay the same, so the outer select list does not change. The comment explaining where the filter sits also needs to change. The quote doubling on doctorno stays as it is. The count query below already repeats the filters without a window, so it should still agree. I'll check that briefly.

A test should add a second doctor whose name sorts first and use rowsperpage 1. With no filter, page 1 should return that doctor, U02. Filtering on each of U01 and U02 should return exactly that doctor on page 1.